The startup code that wires up the service container uses cryptic local names such as `l`, `rep` and a bare `model` for the logger, repository provider and model provider. A reader has to trace each registration back to its declaration to see what is being passed around. The locals should have descriptive names so the composition root reads clearly. Behaviour must stay exactly the same.

In `Initialize`, the logger is held in `l` and then passed both to `Register` and to the `DefaultContextDispatcher` constructor. The repository provider lives in `rep` and feeds `ApplicationResources`. The model provider is called `model` even though it is an `IModelProvider` and not a model, which misleads anyone reading the `RepositoryProvider` construction. I'll rename these to `logger`, `model_provider` and `repository_provider`. I keep the snake_case style that `config_provider`, `sql_provider` and `app_data` already use in this method, instead of switching to camelCase. Mixing the two styles inside one method would just trade one readability problem for another.

This is a pure rename of method locals. Every use sits inside this method, so nothing outside it needs to change. The registration order, the lifetime manager on the configuration provider, and the types passed to `Register` all stay the same. I'm doing the same kind of cleanup alongside this in the controller loader, the repository generator and the runtime compiler. There is nothing new to test. The existing startup path should still resolve `ApplicationResources` and the dispatcher, and a successful build plus a startup smoke run should be enough to confirm that.